Callers that have only the key of an Ausbildung need its name in the user's language for display. Today each caller has to load the sal_ausbildung row and translate it themselves. It should be one lookup by key, returning an empty string if no row exists.

The Ausbildung business class already offers list helpers, such as the one that filters out entries whose Key_Ausbildung appears among the parents. It also offers GetUniqueKey over an XPCollection of sal_ausbildung. It has no way to go from a single key to a display name. Callers that keep only the integer key, probably in grids or reports, have to repeat the row fetch and the I18nUtils.GetBezeichnung call. They also have to guard against a missing row themselves.

I'm adding a static lookup that calls GetObjectByKey on XpoDefault.Session and passes the row to I18nUtils.GetBezeichnung. I use GetObjectByKey rather than filtering a full XPCollection the way GetUniqueKey does, because one key only needs one object. It can come from the session cache. A null row, from a stale or deleted key, returns string.Empty instead of throwing. A test should check that an unknown key gives an empty string and that an existing key gives the translated label for the current language.